The reporting code still lives under the old AlraRel.alviLio namespaces and refers to alviLio types, while the product and its shared common library are now iKSORIS. The report-grouping printout class and its using directives should move to the AlraRel.iKSORIS namespaces so it builds against the renamed common and filter code and matches the rest of the reports module.

Raport_GrupowanieXR is declared in AlraRel.alviLio.Raporty.Raporty.Wydruki and imports the Filters, Filters.Implementations, Wydruki.Base, Klasy and Common namespaces under the alviLio prefix. Those namespaces are being renamed across the project to iKSORIS. Other report files move the same way, and there alviLioException becomes iKsorisException. So this class has to follow, or its references to XR_BaseRaport and the filter types stop resolving. I keep the rename to a plain prefix swap with no aliases, because the whole tree moves together. I am not leaving a compatibility shim in the old namespace.

The namespace also matters at runtime. The new Raport loader builds print classes by name, prefixing the rap_wydruk value with "AlraRel.iKSORIS.Raporty.Raporty.Wydruki.". So the class must really sit in that namespace, or lookup by name fails. I also drop the using static import of KolumnyFilterSettings.ListItem. That is a guess that nothing in this file still needs it, and the build will confirm or refute it. A useful test creates each wydruk from its stored name and checks that the lookup succeeds.